The sound handle owner stops, fades, mutes and releases its timer through four different pool calls (dispose, return, recycle and free), chosen by which method you happen to be in, with nothing to say why. Every one of these methods does the same job: hand the current timer back to the pool and forget it. The mix makes the class hard to read and easy to get wrong. The same drift exists in other timer users. I want every release path here to go through one shared release operation, and each method should still clear its handle afterwards.

Today SoundHandleOwner has a long run of small methods: StopSound1 through StopSound10, FadeSound1 through FadeSound6, MuteSound1 through MuteSound3, and ReleaseSound1 through ReleaseSound3. Each one makes a single CooldownTimer call on Handle and then sets Handle to null. The call varies by family. The Stop methods use DisposeTimer, the Fade methods use ReturnTimer, the Mute methods use RecycleTimer and the Release methods use FreeTimer. Nothing in this class tells them apart. Each method hands the timer back and drops the reference, so the four names look like four ways of doing one thing.

The same pattern shows up in EffectController, ComponentWrapper and DialogNarratorManager. Each picks one of the four names with no clear reason. EffectController even has a comment saying one family "hands timers back through ReturnTimer, not RecycleTimer". That is the kind of distinction nobody can check from the call site. The plan is to give CooldownTimer a single ReleaseTimer and route every release through it. In this file that means a straight swap in each method. The method names and the Handle = null after each call stay as they are. Before I collapse them, I still need to confirm in CooldownTimer that the four old methods really behave the same, or at least that nothing relies on a difference. If one of them did something extra, folding it in quietly would change behaviour.

I could have kept the four names and made them forward to one shared method, so that no caller had to change. That leaves the same four names in front of readers, and new code would keep picking between them at random. Replacing them at the call sites fixes the cause, and the same rename is going through the other timer users anyway, including the create, restart and query calls. So the release side here should follow the same rule.

The main edge case is null. The comment in StopSound1 says that clearing after the call means a repeated release passes null rather than the timer already handed back. None of these methods guard against null before calling, unlike the Stop methods in EffectController and the countdown cleanup in DialogNarratorManager. So ReleaseTimer has to accept null without throwing and without touching the pool. Otherwise a second Stop or Fade, or one before any timer is assigned, becomes an exception. I'll check that the new method handles this. If any of the old methods relied on that tolerance, the new one must keep it.

There are knock-on edits elsewhere. Comments that name the old methods, such as the ReturnTimer-versus-RecycleTimer note in EffectController, become misleading once every path calls the same thing. They probably need rewording, and the same goes for doc comments that still mention the old restart names. Once nothing calls the four old release methods, they can probably be removed from CooldownTimer. I'll search the project for remaining callers first.

A test should cover one method from each family: a Stop, a Fade, a Mute and a Release. Each should show that the timer goes back to the pool exactly once and that Handle is null afterwards. Calling the same method twice in a row should not throw and should not return anything to the pool a second time. Calling a method when Handle was never set should behave the same way.